On Mono, the phone-sharing server fails to start when the first port it tries is already taken. Instead of moving on to the next port in the range, as it does on Windows, it gives up. It should keep trying ports on Mono too, so that phone access still works there.

The start routine walks ports from basePort up to basePort + 9. For each port it tries to start the listener and returns success with the access link. It catches HttpListenerException so a busy port just moves the loop on. Only when every port fails does it return the message about ports basePort~basePort+9. On Mono a port that is already bound surfaces as a SocketException, not an HttpListenerException. That exception escapes the catch, so the loop ends at the first busy port instead of trying the next one.

I'll widen the catch with an exception filter that accepts HttpListenerException or SocketException, and add a short comment explaining why. Catching every Exception would hide real faults, so I keep it narrow. Since SocketException is probably not imported yet, the System.Net.Sockets using needs a check. A test should occupy basePort and then confirm that the server starts on a later port.